On a service request, if saving a note with an attached file fails once and the user presses Add again, the retry should produce exactly one note and one document on the ticket. The note should read with its "Documents:" suffix once, and the file should not be uploaded a second time. Separately, asking for a document that the proxy refuses should fail with an error. Today the refusal can come back as if it were the file's content, which would hand users a broken document.

The note dialog opened from "Add Note" on a workflow ticket collects text and uploaded files. It then posts to the workflow note endpoint. When that post fails, for instance with a 503, the dialog stays open and Add becomes enabled again. My worry is the state the failed attempt leaves behind. The documents may already have gone to the ticket. The note text may already carry the "Documents: trade_ticket.pdf" suffix. The file list may still be pending. If so, the retry would attach the file again and append the suffix a second time. The fix is to treat documents that were already sent as sent, and to build the note text fresh from what the user typed on each attempt rather than change it in place. I prefer that to clearing the uploaded files after a failure, which would make the user pick them again.

For documents, the client's GetDocumentAsync probably reads the response body without checking the status. A refusal body would then pass as file bytes. It should call EnsureSuccessStatusCode so the caller gets an HttpRequestException.

The tests need to pin down the following. The first call to addworkflownote fails and the second succeeds. The page then shows the note text with the suffix. The ticket holds a single note with that exact text and a single document named trade_ticket.pdf, with the space in the name replaced by an underscore. A separate test requests a document ID that does not exist and expects HttpRequestException.